The main window's account and cloud side is not wired up. The state that the sign-in, configuration-sync and catalog code relies on is missing, and the licence and cloud-poll timers do nothing useful. The window should notice a lapsed licence and go back to sign-in gracefully, without starting that more than once. Each cloud poll should sync configurations and refresh the event catalog. Leaving the account window should also re-check the licence, so a logout there returns to sign-in.

CheckLicense in this part of MainWindow already warns on every failing call and tears down only on the first. Members like HandleGracefulLicenseRevocationAsync, SyncConfigurationsAsync and RefreshEventCatalogAsync probably expect state that no part of the class declares yet: the returning-to-sign-in flag, the countdown flag, the busy and downloading flags for configurations, the next-attempt and next-storage-refresh times, and a failure counter. Other partial files have the same gap for the carousel, dashboard breakpoints, split-compare, the catalog throttle and the bz delegate caches. I declare each group beside the logic that uses it rather than collecting them in one place.

For the timers I add one initialisation method. The licence tick returns early while the licence is active, while a countdown is running, or while the window is already heading to sign-in. Otherwise it sets the countdown flag before it starts the revocation task. Setting the flag before the task starts stops a second tick from starting a second countdown. The flag is meant to be cleared in the revocation's finally, and that still needs a look. The poll tick awaits the configuration sync and then the catalog refresh in sequence. I leave their throttling to their own guards rather than adding checks in the tick. I start the licence timer here. Where _cloudPollTimer gets started still needs checking. For the return from the account window, I route through CheckLicense so its first-call-only teardown stays the single exit to sign-in.

A test should pin down several cases. Repeated licence ticks after a lapse start exactly one revocation. No revocation starts while the window is already returning to sign-in. A poll tick runs the sync before the catalog refresh.